The same parameterised query routine is copied in several places: a test helper and a private helper in the BelriLin code, while other test helpers go through a different path. The copies can drift. Tests should run queries exactly as the program does, with @p0, @p1… values passed as parameters.

Right now the test helper Query takes the TorveDex.CDBManager._lock itself, builds a command on getConnection(), binds each value as @p0, @p1 and so on, and loads the reader into a DataTable. The BelriLin class has a private queryTable that is a near line-for-line copy. The two Sql test helpers take no parameters at all and go through CDBInterface.ExecSQLCommandToDataTable with an Assert. So tests are not querying the way the program queries. I'm moving that body into CDBManager as a public QueryTable next to _lock and getConnection, and making every caller delegate to it.

One behaviour changes for the Sql helpers. A failure now throws instead of failing an Assert with the SQL text or the exception in the message, so the failure message text will differ. Their callers that pass plain SQL still compile, because the values array is params. Other uses of queryTable, _lock or getConnection outside CDBManager probably need a look. A test should pin that a value bound as @p0 filters rows the same way through Query, Sql and the program.